When register 0x3E is read back, the PA config panel does not update its three left-channel headphone checkboxes: AUXPGAL, IDACL and CDACL. Separately, reading register 0x81 updates the RX2 clock control OSR selector instead of RX1's, so RX1's OSR is never shown and RX2's is overwritten with RX1 data. Both controls need to reflect the device state correctly.

In the 0x3E case of the register-to-UI decoder, I set option.cmd and option.is_checked for TIMP_PACONFIG_HPHD_AUXPGAL (bit 0x20), IDACL (bit 0x40) and CDACL (bit 0x80). I never call m_CymeniaMain.UIEB_Callback_Ioctl between them, so each assignment overwrites the previous one before anything reaches the UI. I should check whether the STEREO/MONO_DIFF code that follows ever pushes the last state. The simplest fix matches the rest of the decoder: dispatch with UIEB_Callback_Ioctl(ref option) after each checkbox. Building a separate option per control would also work, but reusing one option and dispatching after every field is the existing pattern.

In the shared 0x81/0xA1 case, both branches of the address check assign TIMP_RX2CLKCNTR_OSR. It looks like a copy-paste slip. The 0x81 branch should use TIMP_RX1CLKCNTR_OSR. I should confirm that enum value exists, and check whether other fields in that case have the same RX2/RX2 mistake. For testing, feed 0x3E with each of bits 0x20, 0x40 and 0x80 set on its own, and confirm only the matching checkbox changes. Then feed 0x81 and 0xA1 with different OSR bits and confirm each updates only its own selector.